When the game is paused with Time.timeScale set to 0, popups open and close only partway. The background blur does not fade in or out, and the Spine skeleton's alpha fade stalls. Only the canvas group fade already completes. The blur's completion callback and the skeleton's fade also never finish, so the popup's blur state never settles. All popup transitions should play to the end whether or not the game is paused, because popups are often shown exactly while gameplay is frozen.

In BasePopup, the canvas group fades already call SetUpdate(true) on Cg.DOFade, and a comment explains that this keeps them on unscaled time. The other tweens do not. The blur tween, built with DOVirtual.Float(0, 1, 0.3f, BlurManager.SetBlur) when the first popup opens and with 1 to 0 when the count drops to zero, runs on scaled time. So does the skeleton alpha tween in both the appear and disappear paths. At timeScale 0 these never advance. onChageBlurComplite never fires, so the Show handler attached to BlurChangedEvent probably never runs, and the skeleton stays at its old alpha.

The fix is to put SetUpdate(true) on each of these tweens, matching the fade that already works. I considered setting DOTween's global default update type, but that would change every tween in the project, including gameplay tweens that should freeze. Marking only the popup tweens is narrower. The existing Kill before each reassignment of blurTween stays as it is. I'll widen the comment to cover all the fades.

A test should open a popup with timeScale 0 and check three things: BlurManager reaches full blur, the open-complete and blur-complete callbacks fire, and the skeleton alpha reaches 1. Closing the last popup should bring the blur back to 0. Opening a second popup should not start the blur again.